The popups (ultimatum, dilemma, tutorial) size and position their image, title and body using bare pixel numbers that repeat in each class and in both the height calculation and the layout pass. Tweaking one gap means finding every copy, and missing one leaves the panel height out of step with the content. Spacing should be defined once, with meaningful names, and shared, while the on-screen layout stays exactly the same.

In UltimatumPopup, the height calculation adds the image height plus 8 and 50 when there is an image, and 60 when there is none. It then adds the title height plus 40, and the body height plus BODY_RB_BUFFER. The positioning code walks posY down using the same 8, 50, 60 and 40. DilemmaPopup has the same numbers in the same two places, and TutorialPopup hard-codes a button height of 72. Because each gap is written twice per class, editing one and not its twin would make the background size disagree with where the children are placed. That is the real hazard, beyond readability.

Ultimatum already has a named BODY_RB_BUFFER, so I'll follow that pattern. The new names are BG_IMAGE_BUFFER, IMAGE_TITLE_BUFFER, BG_TOP_BTM_BUFFER and TITLE_BODY_BUFFER. Several subclasses need them, so they probably belong on the shared Popup base rather than being copied per class. Their values have to match the old literals exactly. Dilemma's body-to-button gap is also 60, but it means something different, so it gets its own BODY_BUTTON_BUFFER rather than reusing the top/bottom one. The tutorial's 72 becomes BTN_HEIGHT. A check should confirm that the panel height and the image, title and body y-positions are unchanged, both with and without an image.